Cropping photos misbehaves in three ways. The crop reads a screen region larger than the crop size whenever the frame is not at the origin, so the saved image does not match what the frame shows. When a new photo is loaded, the previous crop result stays around and can be mistaken for a crop of the new photo. Scaling the image with the width and height sliders uses the frame's width for both axes, so non-square frames get distorted proportions. The crop should capture exactly the framed area, reset when a new photo arrives, and scale each axis from the frame's matching dimension.

Right now both places that capture the crop build a new texture sized to SizeCrop and then call ReadPixels with a Rect whose third and fourth arguments are Pos.x+SizeCrop.x and Pos.y+SizeCrop.y. Rect takes x, y, width and height, not two corners, so those values are treated as a width and height. The existing comment already admits this: the region read runs past SizeCrop, and only SizeCrop pixels fit in tex. The result is that the requested region grows with the frame's anchoredPosition, and the read no longer matches the destination texture. When Pos is zero it works by accident, which is probably why it went unnoticed.

The fix is to pass SizeCrop.x and SizeCrop.y directly as the width and height, in both the coroutine that waits for WaitForEndOfFrame and the second capture path further down. I could clamp or crop the oversized read afterwards, but the texture is already created at SizeCrop, so asking for exactly that region is the straightforward match. I'll keep the int casts as they are. One edge case this does not handle is a frame partly off screen, where Pos plus SizeCrop goes beyond the screen bounds. That is worth keeping in mind, but it is not part of this fix.

In the method that assigns RecuadroRecorteSize and sets Content.texture to the new Textura, TexturaRecortada is left holding the crop from the previous photo. I'll set it to null right after the new texture is assigned, so anything that checks for a crop result does not pick up a stale one. Code elsewhere that reads TexturaRecortada still needs a look to make sure it handles null rather than assuming a crop always exists. That includes wherever the sprite built from it is used, since the comment notes that the sprite wraps the same texture.

Ancho_Change and Alto_Change both compute the content sizeDelta as Recuadro.sizeDelta.x times each slider value, so the height ignores the frame's height entirely. The comments describe this as intentional ("both axes scale from the frame width"), but a non-square frame then gets a square base before scaling, which distorts the image. I'll use sizeDelta.y for the height in both handlers and update both comments. With LockAspect on, the two slider values are forced equal, so the content now keeps the frame's aspect ratio instead of becoming square. I believe that is what locking should mean here. The CancelSize guard stays in place around each update.

A test should place the frame at a non-zero anchoredPosition and check that the cropped texture is exactly SizeCrop and contains the pixels under the frame. It should check that, for a non-square frame, content sizeDelta equals the frame's width times Ancho and the frame's height times Alto. It should also check that loading a new photo leaves TexturaRecortada null until a new crop is made.